The BorrowState enum is currently referred to under a mix of member names across modules: Free/HardToBorrow, Easy/Hard, NotRestricted/Restricted, ConfirmedAvailable, Undefined. Every module should use one shared, consistent vocabulary for easy-to-borrow, hard-to-borrow and unknown states, so that code stays coherent and builds against a single definition.

In this ETB lookup, the method returns BorrowState.Free in three cases: when the execution server is unknown or not ready (after a warning), when its easy-to-borrow list is empty, and when the ticker is in the list. It returns HardToBorrow otherwise. Other modules name the same concepts differently. The terminal converter uses Easy and Hard, the risk market state uses NotRestricted and Restricted, the chart annotation uses ConfirmedAvailable, and the row model uses Undefined. I am settling on ETB, HTB and Unknown, since those match the labels the converter already shows to users.

This is a rename only, so the logic stays exactly as it is. Unknown servers and empty lists still count as easy to borrow, not hard. Membership is still checked with the case-sensitive HashSet comparer. I keep the mapping one-to-one so that behaviour does not shift. Any other code that uses the old names has to be updated as well. A test should pin down that an unknown server and an empty list both return ETB, that a listed ticker returns ETB, and that an unlisted ticker, or one that differs only in case, returns HTB.